In GnomeControlScript, the locals that feed the animator's "Speed" and "Direction" parameters are named backwards: the one holding strafing is called v and the one holding running is called h. A comment has to warn readers about this. The names should match what they hold, so the code reads correctly without the warning.

In the else branch, the script reads strafing from GnomeBehaviour into v and running into h. It then passes h to the animator's "Speed" and v to "Direction". The behaviour is right, but the names are not. h and v suggest horizontal and vertical input, which is the reverse of what each one feeds, so the comment exists only to warn about the mismatch. I'd rather fix the names than keep documenting the trap.

I'll rename the locals to speed and direction, after the animator parameters they drive, and trim the comment so it just states the mapping. The alternative is to keep v and h and swap which GnomeBehaviour field each reads. That would still leave the axis-style names, and it would be easy to swap the SetFloat arguments wrongly along the way. Renaming changes no values, so running still goes to "Speed" and strafing still goes to "Direction". Both variables are local, so nothing else in the file or project needs updating. A check should only confirm that the two animator parameters receive the same fields as before.